Several UI and battle classes carry public accessors and helper methods that nothing in the project calls any more, for example ActionButtonGUI's currentOwner, selectedSkill, isMoveButtonPressed and ShowPortalButton. This dead surface makes the classes harder to read and misleads readers about how they are used. It should be removed without changing behaviour.

ActionButtonGUI exposes three read-only properties, currentOwner, selectedSkill and isMoveButtonPressed. They only return the private fields owner, _selectedSkill and _isMoveButtonPressed. It also has ShowPortalButton, which activates uiPortalButton. As far as I can tell, no caller uses any of them. The fields stay, because the class still uses them itself, and HidePortalButton stays because it is still wanted. I could mark the members obsolete instead of deleting them, but that keeps the clutter and still implies that someone might use them. Deleting is cleaner.

The same clean-up goes through other classes in one sweep. It covers the currentOwner-style getters on the HUD, info and popup GUIs, the unused CharacterSkills.Add and Count, BattleManager's action and target setters, MapItem.Use with usedBy, and TutorialFadeView's Play method and its coroutine. Before deleting each one, I grep for references, including any UnityEvent or SendMessage string hookups in prefabs, which a compile would not catch. Nothing new needs tests. The check that matters is that the project still compiles and that the existing play-mode behaviour is unchanged.